The server tests drive the game's HUD by clicking hard-coded pixel positions, such as the pause button at one spot and the daily bonus button at another. Those positions only hold for one screen size and one layout. To reach the pause menu's share entry, the share test also has to switch the screen to portrait 480x800 and back, because the portrait layout of the pause menu ends before that entry on 800x480. Any change to layout or screen size quietly breaks these tests. They should find the HUD buttons they press from what was actually drawn, so they no longer depend on fixed coordinates or on changing the screen size.

Right now `Upload`, `Share` and `ServerDownShowsNetworkErrorAndGameGoesOn` open the pause menu with literal clicks. The first and third use "click 744 55" followed by "frames 8". `Share` uses "click 447 33" followed by "frames 12", which matches the 480x800 screen that `FirstShareGivesFiveGemsSecondDoesNot` switches to inside a try/finally. The bonus test clicks "click 431 50". All of these numbers encode a particular screen size and HUD layout. The scene setup is moving to a board sized for the 480x800 view (`Scenes.Edge` becomes 76), and the shared `Play` base is getting helpers for this. So I should stop hard-coding and locate the buttons in `GUI.LastFrame`.

The HUD buttons mostly have no name, so `press` can't reach them. The base class now has `ClickButton`, which takes a predicate over the last frame's entries and clicks the centre of the first match. It also has `OpenPauseMenu`, which finds the unstyled button at y 0 that reaches the right edge, clicks it, and then waits 15 frames. I'll call `OpenPauseMenu` in the three pause-menu paths. I'll drop the portrait toggle and its try/finally, along with the doc comment that explained it, because the share test no longer needs a special screen. Whether the menu actually reaches `paizhao` on the test's default screen still needs a run to confirm. The 15-frame wait is longer than the old 8 or 12, which only makes the slide-open animation safer.

For the bonus button there's no dedicated helper. I'll match it by shape: y equal to 0, and x strictly between a third and a half of `Screen.width`. That distinguishes it from the pause button at the right edge. It's a heuristic, though. If another unnamed top-row button lands in that band, `First` will pick whichever comes first in draw order. It also fails loudly if nothing matches, and that's better than a click that silently misses.

The other test files, the endless tests and the share/shop tests, get the same treatment. Their behaviour assertions stay as they are: gem and coin amounts, `ClaimsToday`, the single stored row, the network-error text, and `Engine.Errors` staying empty. What the tests should pin down is still the server behaviour. The first share grants exactly 5 gems and the second grants none. The daily claim gives 500 coins and records one claim. An upload stores one row. A dead server shows the network-error dialog and play continues. The only thing that changes is how the buttons get reached.